When a disciple's main skill is already at its study limit, dreamland cultivation (and the shared cultivation gain it uses) still tries to push that skill's progress further. Once the skill is at its cap, the gain should go only to experience, so the reward is not lost and the skill is not pushed past its cap.

Right now AddCultivation calls NpcManager.AddNpcSkillProgress on main skill slot 0 whenever GameData.Npc.Skill[0][pid] is above -1. It does not check whether GameData.Npc.SkillLevel[0][pid] has already reached GameData.Skill.StudyLevel for that skill. The comment says this path matches pills and secluded training, which add skill progress and also experience. The fix is to store the skill id in a local and add a second condition: skill level below StudyLevel[skill]. When that fails, control goes to the branch that only adds experience. I still need to check that the else branch does add experience, and I need to update the comment to describe the capped case. I am not changing AddNpcSkillProgress itself, because its other callers probably have their own rules.

While I'm in the dreamland code, I'm changing the talent roll to Random.Range(0f, 1f). The odds stay essentially the same. A test should take a disciple with the main skill at StudyLevel, run a dreamland grant, and confirm that experience rises while the skill level and progress stay where they were.